The test methods in EndlessTests carry prefixes such as J15_ and J16_. These look like sequence numbers that say nothing about behaviour and go stale as tests move or get added. Each name should describe only what the test checks, so reports read cleanly and stay stable.

Two facts in EndlessTests have names that start with a letter-and-number code before the descriptive part: J15_EndlessPansInSpawnsForeverAndScrolls and J16_ScopeShowsWhileDrawingOnAnEnemy. The code adds nothing. The descriptive part already says what each test checks: the endless level pans in, spawns, and scrolls, and the scope shows while drawing on an enemy. The prefix probably served for ordering or for tracking against some external list. xUnit does not run tests by name order anyway, so dropping the prefix is the cleaner fix, rather than renumbering them to keep them consistent.

Only the method names change. The bodies stay as they are: Run.AtLevel calls, the level-name assertion, and the ZoomCamera lookup. Other test files probably share the same J-number scheme and need the same rename. Any filters, scripts or documentation that select tests by the old prefixed names still need a look. The tests themselves pin down unchanged behaviour, and the only check is that they are still discovered and pass under their new names.